In the map editor, holding 0 launches the map file over and over, once per frame, instead of once. Obstacles placed on the map never appear in the editor view. The graphs held in schandle are also not freed when the editor closes.

RunInput calls Process.Start on Config.DIRMAP + DataSet.mapfilename whenever DX.CheckHitKey reports 0 as down. That check runs every frame, so a normal key press opens a stream of external editor windows. I gate the launch on keytimer.IsZero and then start keytimer, the same cooldown pattern used for one-shot keys. A new edge flag would work too, but the timer is already there. The file should open once per press. A repeat after holding the key past the cooldown is acceptable. A test should check that one press gives exactly one launch.

The draw pass refreshes the camera for blocks and decos and draws them, but it never does this for obstacles. So I add an obstacle loop between those two, in the same order, so obstacles show in the editor. Teardown restores Config.WIDTH/HEIGHT and the window size, but it leaves the schandle graphs (probably screenshot or thumbnail images) loaded. I delete each one there. Entries may still be -1, so I still need to check that DeleteGraph accepts that.